In mode 4 of the gem-drawing lesson, the boolean that picks the slider label is named `replace`. It is true when level is 1, which is the case where the gem is kept out, not put back. A comment explains away the mismatch. The name should say what it means, so the code reads correctly and future edits don't flip the logic.

Today, in the mode 4 branch, `replace` is set to `level == 1`. When it is true, the slider shows "Replace: OFF (keep the gem out)". So the variable is true exactly when replacement is off. The comment tries to excuse this by saying the slider text "shows the opposite wording because it labels the other setting." That is just a misnamed variable. Anyone who later writes `if (replace)` to mean "put the gem back" gets the inverse behaviour.

I will rename it to `keepOut` and cut the comment down to the plain statement that level 1 keeps the drawn gem out of the bag. I won't invert the condition and swap the string branches. That would be an equally valid rename, but it touches more and risks a typo in the labels. The strings, the `level == 1` test and the behaviour stay exactly the same. Other parts of this class are getting similar clarity renames, such as `removed`/`isMedian` and `ballColour`. I should check whether the same variable is used further down in mode 4, for example in the red/blue counting. A test should confirm that level 1 still yields the "OFF (keep the gem out)" text.